The rack stock entry for batch and serial items gets several things wrong. Batch rows brought in from a previous document can drop out of that document line's rows when the grid is refiltered or saved. Scanning fails once a serial popup has been cancelled. Scanned serials get the wrong item type. A serial's default batch can belong to another item. Removing an incoming item clears its rows in every store, stage and parent. Rack locking for authorized documents only covers the item currently on screen. All of this should follow the current item, store and document line.

The shared views DVBatch, DVSerial and DVStock sit over whole tables that hold rows for every item, store or stage, and parent. Each popup narrows them with a RowFilter. Several paths ignore that split. Some read the whole table when they need the filtered view. Others read the filtered view when they need the whole table. A few hardcode a value that should come from the current state.

When batches are pulled from a previous document, the appended rows are built positionally with Rows.Add. If the cached batch table carries a predocdetailid column, that column is left empty on these rows. Filters and the save keyed on the document line then probably miss them. I do not want to add a value to the positional list, because the column exists only in some cached tables. Instead, when the column is present, I set its DefaultValue to PreDocDetailId before the loop, so the appended rows pick it up.

In the scan path, the serial exclusion list guards each row with a test on Serailid being non-empty. That test is always true because the list starts with "0". When a cancelled popup has deleted rows, reading DR["serialid"] on a deleted DataRow throws. Even if it did not, those serials would stay excluded from the next fetch. Checking DR.RowState against Deleted fixes both problems. Appended scanned serials are also written with a literal 4 as ItemType, so I pass the current ItemType instead.

The default BatchId for new serial rows comes from DVBatch.Table.Rows[0], the first row of the whole table. That row may belong to another item or store, and the lookup fails when the table is empty. I take DVBatch[0] instead, because LoadBatchGrid has already filtered the view to this item, store and parent. I guard it with DVBatch.Count > 0 so an empty view leaves the default unset rather than throwing.

Removal for an incoming item filters the three views on itemid alone. It therefore deletes that item's rows in every store or stage and under every parent. I build one filter string from pItemId, FStoreStageId, IsFStore and ParentId and apply it to all three views. These filters still stay on the views after removal until a later call resets them, as before. When the rack index is built for an authorized document, DVStock.ToTable and DVSerial.ToTable respect whatever filter is active, so only one item's racks are locked. Reading through a fresh DataView over each Table takes every row regardless of the current filter. Whether deleted rows should count there needs a separate look, because a default DataView leaves them out.

Tests should cover several cases. Append batches into a cached table that has predocdetailid and check the rows survive a filter on the line. Cancel a serial popup, then scan again: there should be no exception, and the cancelled serials should be offered again. Check that appended scanned serials carry the current ItemType. Give the batch view an item with no matching batches and confirm no exception and no default from another item. Remove an item that has rows under two stores and confirm only the current store's rows go. Run the authorized index build while the views are filtered to one item and confirm racks from every item are included.